The pet-life test suite carries one test that bundles three separate behaviours: a sleeping pet regaining energy, empty gauges costing health, and a dead or frozen pet staying unchanged. It should come out, leaving the suite focused on the normal awake life of a pet.

The test in question sets up a PetData with Health 50, Energy 50 and States { 5 }. The comment describes this pet as asleep with joy and hunger empty. It runs six frames of 10f and expects energy to rise by 60/144 and health to fall by 2 * 60/600. It then loops over two more pets, one with no Health set and one with States { 9 }. For each of those it expects Happiness and Energy to stay at 50 after another six frames. It depends on the raw state codes 5 and 9 and on exact per-second rates, so one assertion failure says little about which of the three behaviours broke.

The other test in the class stays as it is. It checks that Evolution advances by 100 * 60 / 172800 and that Health stays at 100. I am removing only the bundled test and leaving the class closing brace intact. Before deleting it, I still need to check whether sleeping, empty-gauge, dead and frozen behaviour is covered somewhere else in the tests. If it is not, those behaviours probably deserve their own focused tests, each pinning one rate or one unchanged-pet rule.